In SingleUIManager, the field that shows the single-mode consecutive win streak is named as if it showed earned gold. It is bound to the winning-count text object and filled with the "N연승" string from SingleModeInfo.nWinningCount. The misleading name makes the class harder to read and invites mistakes when someone later adds real gold display. Please give the field a name that matches what it shows, with no change to what the screen displays.

Init looks up the Text under Panel_Left, Image_WinningCount, Text_WinningCount and stores it in m_TextEarnGold. The refresh code then writes the localized "N연승" format filled with SingleModeInfo.nWinningCount into it. The comment right above that assignment says 연속승리, consecutive wins. So the field has always held the win streak, and nothing in the class uses it for gold. The name is probably left over from an earlier layout, and it is the only mismatch here.

I'll rename it to m_TextWinningCount. That fits the hierarchy names it binds to and the SingleModeInfo field that feeds it. I considered adding a comment next to the old name, but that keeps the wrong name in every later use, and I considered a generic name, which would hide what the field holds. Since it is private, only three places mention it: the declaration, the FindChild lookup in Init, and the text assignment. No other file needs to change, and nothing serialized depends on the name because the reference is found at runtime, not assigned in the inspector. I'll keep the tab alignment of the Init block roughly as it is.

The FindChild path, the format key and the data source all stay exactly as they are, so behavior is unchanged. There is nothing new to test. A quick check should confirm that the class compiles and that the single-mode panel still shows the streak text in the winning-count slot.